In OceanGroup, the local flag that controls whether the ocean is positioned for shore rendering and given a white shore colour has a meaningless name, "petting". Readers can't tell what it toggles. Rename it so its purpose is obvious, with no change in behaviour.

In the setup code, an int named petting is set to 1. It is checked twice. The first check decides whether ocean_dynamic is placed at the world centre, worldW * 0.5f by worldH * 0.5f, at a height of -0.18f. The second check, after the 0.8 scale is applied, decides whether the material's _ShoreColor is set to white. Both branches are about showing the shore, but the name petting says nothing about that, and anyone editing this block has to read the branches to learn what the flag does. I'll rename it to showShore and leave everything else alone.

I'm keeping it as an int compared against 0 rather than turning it into a bool or a serialized field. That keeps the change purely a rename, and the value and both branches behave exactly as before. The variable is local, so no other code can refer to it. There is nothing new for a test to check beyond confirming that the ocean placement and shore colour are unchanged.